When the core band of values (between the 1st and 99th percentile, in transformed units) spans less than 1.0, the renderer squashes it into a fraction of the canvas height instead of stretching it to fill the available space. Narrow-range data should use the full core area, without ever writing outside the pixel buffer.

Right now yVisSpan is Math.Max(1.0, yP99 - yP01). That avoids dividing by zero when the band is flat. But it also inflates any real span below 1.0 to 1.0. So for data whose transformed values sit in a small range, (valLocal - yP01) / yVisSpan never gets near 1. The points bunch at the stripLoH end of activeCanvasH. I want the actual span whenever it is positive, and 1.0 only when it is zero or negative. A smaller epsilon floor would still distort very narrow bands, so I'm not using one.

With the true span, a value just outside [yP01, yP99] that reaches the core branch, or floating-point rounding, can push sy past the canvas. That would make bIdx = sy * w + bucketX index out of range. So I clamp sy to 0..h-1 after all three branches. Tests should cover a band of width 0.01 that fills the core rows, a fully flat band that still renders, and extreme values that stay in bounds.